The public static helper that builds the installed DLL path from the executing assembly's folder has "Assembly" misspelled as "Assebly" in its name. Please correct the spelling so the method reads properly and is easy to find when searching for it.

GetAssemblyInstallPath_FromExecutingAssebly takes a DLL base name and returns the directory of the executing assembly's Location, a backslash, the name, and ".dll". The only caller I can see in this file is the static initializer of DllPathInstalled, which passes assemblyName. The logic is fine; only the name is wrong, and a search for "ExecutingAssembly" misses it. So this is a rename to GetAssemblyInstallPath_FromExecutingAssembly with the body left as it is, plus an update to the DllPathInstalled initializer.

The method is public static, so other code in the solution or in dependent projects could call it by the old name. A rename breaks those callers at compile time. I still need to search the whole solution before going ahead. I'm not keeping the old name as a forwarding alias because that would keep the typo in circulation. Nothing about runtime behaviour changes, so a test only needs to confirm that the renamed method still returns the expected path for a given file name.